16-bit frames drawn through a lookup table come out wrong. RenderResampledFrameExtended reads each stored pixel's two bytes in the opposite order when forming the table index. Pixels are stored little-endian, so the index should be the stored value: bytes 0x34 0x12 should select entry 0x1234.

In RenderResampledFrameExtended's 16-bit LUT path, the index is built by shifting the byte at offset xPlane*2 left by eight and OR-ing in the byte at xPlane*2+1. The comment states the same thing: the first stored byte is the high byte. The planes are stored little-endian, though, so the first byte is really the low byte. As a result, every value is looked up at its byte-swapped entry. I'll swap which byte gets shifted, leaving the grey-level writes that follow unchanged, and reword the comment so its example reads 0x34 0x12 mapping to 0x1234. The LUT still needs 65536 entries. It's probably worth checking whether any non-LUT 16-bit path in this file, or any producer of these planes, assumes the old order.

The test needs bytes that expose the swap. A 1×1 frame with stored bytes 0x02, 0x01 and a 65536-entry LUT that holds 200 only at 0x0102 does this. The old order would read entry 0x0201, which is zero. With the fix, the call should return true and the pixel should come out as opaque grey 200.